The monitoring screen's code keeps its state in fields with meaningless names such as wLO19S9KZ8o, Kux1KnKuUHM and e4a1KJjSfnc. Nothing in the name says which table feeds which grid, which timer drives the health checks, or which value holds the cached language code. Some comments even refer to these names, so they are no help either. Please give these fields readable names that say what each holds, consistently in every part of the monitoring control. Behaviour must not change at all. The goal is only that the next person can follow and safely change this code.

The constructor builds the schemas for a set of shared DataTables. One is the event log table behind grdLog. Others cover door log, history, real-time, health-door, user log and door-alarm data, a wide table of reader and door details with BitmapImage icon columns, and the health-monitor table. After that it calls CreateDataTableRealTimeMonitor and creates a System.Timers.Timer with AutoReset on, the interval taken from SystemSettings.MonitoringCheckDelay, and Enabled false. LoadUI reloads the multilingual text and date combo only when the cached language code differs from the current setting. When the timer is idle, it takes a baseline from GetMaxHealthMonitoringLogID and then starts the timer. ExitPage turns the timer off. All of that is sound. The problem is that every field involved has an opaque name.

The same members are used from the other parts of this partial class. The health grid loader copies the health table under its own lock, the event loader clears and merges into the log table, and the real-time loader copies its table under its lock. Readers have to work out from usage what wLO19S9KZ8o or Wql19AkPoL0 is. Comments such as "S1q1KHnobIF is true while All is in force" show how much explanation the bare names need. I could add more comments, but that leaves the names unreadable at every call site. Renaming fixes it where it is read.

I'll follow the naming already common in the project. DataTables get a dt prefix (dtLog, dtLogDoor, dtHistoryDoor, dtRealTimeDoor, dtHealthDoor, dtLogUser, dtDoorAlarm, dtVerifiedUser, dtHealthMonitor). Strings get s and longs get l (sLanguageCode, lMaxHealthLogID). The timer becomes HealthCheck_MonitorTimer, which matches its handler _HealthCheck_MonitorTimer_Elapsed. In the other parts I'll rename the filter strings, the All-checked flags, the event dictionaries and the lock objects the same way: sHealthCheckFilter, bHealthAllChecked, dictEventIngressus, Lock_HealthMonitor, Lock_RealTimeMonitor and so on. Each comment that quotes an old name has to be updated with it, or it will point at nothing.

Because this is a partial class, every file that touches a renamed member has to change in the same step, or the build breaks. I have to check that no new name collides with an existing member or local. dtRealTimeMonitor is presumably the table built by CreateDataTableRealTimeMonitor, so it needs a look to make sure it isn't already declared separately. I also have to check whether XAML, bindings or any reflection refer to these fields by name. Probably nothing does, since they are private state, but I'll search before assuming.

Only identifiers change, not strings. The column names stay exactly as they are, including "Column12", "Column6" and the long LOGPHOTO… column name, because the merges and grid columns rely on them. The lock targets keep the same objects under new names, so the locking between the loaders and the clear routines stays as it was. The timer setup, the language check order and the baseline capture in LoadUI stay identical.

For verification, the first check is a clean build. Beyond that, a test should confirm the behaviour did not move. After construction, each table has the same columns in the same order and with the same types. The timer starts disabled with AutoReset on. LoadUI enables it only when it is idle and sets the baseline log ID first. ExitPage disables it. The health, event and real-time grids should still fill and filter the same way.